When the Foxit Reader registry key has no SetupPath value, the detection still reports the reader as found. Printing then tries to launch an executable at a bogus path and fails. Missing installs should be treated as "not found" so printing falls back or skips cleanly.

In the Foxit detection code, Path2App is built from the SetupPath value of the ShellExtensions subkey, read with a default of "". A backslash is then appended. Because of that, the emptiness check against "" can never be true. A missing or empty value yields just "\" and passes as a valid path. The fix is to compare against @"\", which is what an empty SetupPath actually produces. Dropping the appended backslash would also work, but the comment says the executable name is appended later, so I'd rather leave the string format alone.

At the call site, DetectFoxitReader sets the ref flag o. I'm also guarding on Path2App_Foxit being non-empty, so a true flag paired with an empty path can't start a print job. A test should cover a SetupPath that is absent or empty and check that no Foxit print is attempted.